This helper file is full of noise that makes it hard to read and review. Many methods store a call result in a throwaway local only to return it on the next line. ComputeLinkStatus assigns a shared result variable before every return. Pointers are cast through long or void* just to compare, delete or dereference them. Some loop conditions have extra parentheses, and sflush reads a uint count through an int pointer. I want the file tidied into plain, direct C# that a maintainer can follow, with exactly the same behaviour, including every return value and side effect.

Right now the file works, but it says everything twice. ContainsNode, GetCurrentNode, GetPointX, CreateDirectory, _tcsncpy, _tcsstr, the calloc wrapper, unzGetCurrentFileInfo, and the OpenZip, UnzipItem, CreateZip, ZipAdd and ZipAddFolder families all follow one pattern. Each declares a local called result, assigns the call (in GetPointX, a pointer dereference) to it, and returns it straight away. ComputeLinkStatus declares a LinkStatus result up front and writes it before each return inside the switch and after it. The cast noise is separate. CheckLinkOperation compares GetEndNode(prev) and GetBeginNode(link) against a as (long) values. DestroyRecord, DestroyCursor, DestroyUnzip and DestroyZip pass (void*)a to delete. IsZipHandleU and IsZipHandleZ read *(int*)((void*)hz).

The plan is to return expressions directly and drop casts that add nothing. Returning the call changes nothing, because no code runs between the assignment and the return. In ComputeLinkStatus, every path that set result returned it at once. Each branch can therefore return its LinkStatus directly, and the decision table stays as it is: the LS_OUTPUT, LS_INPUT and LS_ON cases plus the default fallthrough to LS_OUTPUT. I will keep the existing comments on the one-LS_ON-versus-both difference, since they explain the logic rather than the temporaries.

Comparing the pointers directly gives the same answer as comparing their long values, assuming GetEndNode and GetBeginNode return Node*. That is probably true from how they are used, and the compiler will reject the comparison if it is not. Passing a typed pointer to delete relies on the implicit conversion from any pointer type to void*. The return value stays the same typed-to-void* return the Destroy helpers already use. The other edits are purely cosmetic: removing the double parentheses in the power loop's while (num != 0U) and the bit-reversal loop's while (--len > 0), and collapsing sread into one expression that casts the first long of TState to TZip*.

sflush is the one spot that needs care. Today it tests *(int*)size == 0, passes (uint)(*(int*)size) to write, and clears the count with *(int*)size = 0. size is already uint*, so reading and writing *size directly touches the same four bytes. An int is zero exactly when the uint with the same bits is zero. Converting the int back to uint gives back the original bits, so write receives the same count. The zero-size early return of 0U and the clearing after a nonzero write stay as they are. I will also leave the calloc wrapper's odd items += size - size line alone. It has no effect on the result, and removing it is outside the scope of this cleanup.

Other files in the same partial class are getting the same cleanup, such as FreeLPCTSTR's IntPtr construction and the DestroyAndFree overloads. This file only needs to stay consistent with that. It adds no new members, and no callers need to change. I still have to compile the project to confirm that the cast-free forms resolve to the intended overloads of delete and that the (TZip*)*(long*)s expression parses as a cast.

Tests should prove nothing moved. That means the full ComputeLinkStatus truth table over the three OutProduct outcomes, CheckLinkOperation with a at the begin and end nodes of each link, and sflush with a zero size, a write that returns nonzero, and one that returns zero. They should also cover the power loop with negative exponents and the bit-reversal helper for several lengths.